The errors window's engine has no way to report which row the window is currently showing first. Callers such as the WPF errors window, or tests that drive it without a real window, cannot ask which row to select or scroll to after a load or a filter change. I want the engine to report its first shown row, or nothing when no rows are shown. I also want it to be constructible alongside the UI resources the window already has.

Right now REXErrorsEngine keeps its entries and a dictionary of groups, and pushes rows to the dialog through IREXErrorsDialog. It never remembers which row it handed over first. The rows live only in the dialog, so a WPF window, or a test double with no window at all, has no engine-level answer to "what is the first row?". I plan to track the first item in a field. It gets set the first time the row-creation path builds an item while the field is still null. It gets reset wherever the dialog's items are cleared: in the full clear path and at the start of Filter.

The accessor returns the item's VisibleElement rather than the item itself. That is the object the window actually displays, and it is null when nothing is shown. I will also add a constructor that takes REXUIResources, because some callers probably construct the engine that way. It just chains to the existing one.

Tests should pin down a few cases:
- null before anything is added;
- the first shown row after adding entries;
- a different row once a filter hides the earlier level;
- null again after a clear.